The backoff-distance targeter tracks the wrong thing. It follows the wrapped targeter's reported current target and only falls back when no targeter exists. It should instead follow the wrapped targeter's own position, still hold within the backoff distance, and treat a disabled or inactive targeter as absent by backing straight down. It should also stop re-running the wrapped targeter's setup with its own owner.

Today `Setup` forwards the owner's transform into `closestNotCorruptedEnemyTargeter?.Setup`. That probably rebinds a targeter this class does not own. `GetTargetPosition` falls back only when the field is null; otherwise it compares `ownerTransform.position` against `GetCurrentTargetPosition()` in 2D. Within `BackOffDistance`, including exactly that distance since the check is `<=`, it returns the owner's position. Beyond it, it returns that target position.

I want to drive everything from the targeter object itself. The inactive branch should key off `isActiveAndEnabled`, and both the distance check and the returned point should use `transform.position`. The interface wrapper has to expose `isActiveAndEnabled` and `transform` as native getters for this to compile. The fallback stays the same: x kept, y minus `BackOffDistance`, z forced to 0. I will also drop the forwarded `Setup` call.

A test should stub those two getters on a native interface instance. It should check three things: with the owner far away, the backoff returns the followed transform's position; with the owner at (5,0,0), it holds at the owner's position; and once the targeter is reported inactive, it returns (5,-6,0).